Nothing in the test suite checks that the kit boss's head actually attacks once it rises during the fight. A regression where the head comes up but never bites would go unnoticed. I want a test that waits for the arena to be built and the boss to be fighting with its head up, then confirms the head's player enters the attacking state soon afterwards.

The existing helm test waits for the arena with a hand-written loop that calls Engine.Run(0.25f) until m_game.Log contains "Arena built" or 60 seconds pass. The new test needs three waits like that, each with its own condition, time limit and step: the arena, then boss.Fighting together with the head's State being "Up", then the head's player reaching Attacking. Copying the loop three more times would be noisy. I'll pull it into a small RunUntil helper that takes a predicate, a time budget and a step defaulting to 0.25f, and switch the helm test to use it for its arena wait. That wait behaves exactly as before.

The fight can take a while to bring the head up, so that wait gets a 120-second budget with a finer 0.05f step to catch the state. The bite should follow quickly, so the last wait is only 1.5 seconds at 0.02f. RunUntil just stops when time runs out and doesn't fail, so I assert after each of the last two waits. That way a failure shows which stage stalled: Head never reaching "Up", or LifeBody.Player.GetState() never becoming Player.ePlayerState.Attacking. Head and its State are read through the existing reflective Get, and the state is compared as a string.